The tutorial flow in the game manager is driven by bare numbers scattered through the guide logic: the run's start offset, how far ahead a guide arrow appears, where the final tutorial message fires, and where the damage and medical cars sit. Other gameplay code is getting the same treatment, with its magic numbers moving to named, shared settings. These values should live in one obvious place, so that moving the start point or re-laying the tutorial track changes every dependent calculation together. Tutorial behaviour must stay exactly as it is today.

Right now the tutorial update converts the player's world Z into a track-relative position by subtracting a hard-coded 50. It shows a guide arrow once `deltaZ + 13` goes positive, and it finishes the tutorial once the relative position passes 240. `showDamageGuide` switches on `playerPos < 70`, and the slow-motion ratio after that uses `(playerPos - 70) / 17`. `hideHealGuide` builds its midpoint from `GameSetting.guidePos[5] + 84` and divides by the distance from that midpoint back to 84. When the tutorial restarts, the player is placed at `50 + guidePos[index] - 13 - 3`. Nothing in the file says what any of these numbers mean.

The 50 is the trouble spot. It is the run's start position, and it turns up in two places in this file. If pattern generation ever starts somewhere else, the tutorial math and the restore position drift apart without any warning. The 70 and 84 are the Z positions of the damage car and the medical car in the tutorial layout. They belong with the guide, not buried in the manager. The 13 and 240 are tutorial tuning values, like the existing `GameSetting.guidePos` and `guideArrow` arrays, and they belong next to them.

So I take the start offset from `PatternManager.START_POS` in both places, since that is where pattern placement should own it. The arrow lead and the final-message threshold become `GameSetting.guideShowPos` and `GameSetting.guideLastInfo`. The car positions become `GameGuide.kDamageCarPos` and `kMedicalCarPos`. Each value then sits beside the system it describes. I could put everything into `GameSetting`, but the car positions describe the guide's own scene, and the start position is a pattern concern. Grouping by owner makes later edits less likely to miss a spot. This matches the broader sweep elsewhere, where lane X positions, coin spacing, block tolerances and similar values move into `GameSetting`.

I keep the `- 13 - 3` in the restore position and the 17 in the slow-down ratio as they are. Whether that 13 is the same quantity as the arrow lead still needs a look before I tie the two together, and 17 reads as a ramp length rather than a layout coordinate. Each new constant has to be defined with exactly the old literal: 50, 13, 240, 70 and 84. The comparisons and arithmetic stay identical, including the strict `>` and `<` checks and the `Mathf.Max` clamps. `START_POS` and the other constants probably need to be compile-time or static values reachable from here, and they need checking where they are declared.

A test should confirm the tutorial is unchanged. Arrows should appear at the same relative distances, the damage slow-down should begin at the same Z and clamp at 0, and the heal slow-down should clamp at 0.1. The final label and tutorial-done flag should fire after the same distance, and a restart should put the player at the same Z as before.